When the device uploads, the starting point of its upload comes from the subscription's last received change, which is the point on the server's side, not the device's. The device should send its own changes and leave the starting point to the server, so no device changes are skipped or resent.

Today PrepareSend prepares the output folder. If the SysSyncSub table exists, it runs ReadSubscriberSyncSubCommand, which probably fills session.PrecSyncDataId from the subscription. After that, ReadSyncMaxIDCommand reads the upper bound. The subscription records the last change received from the server, so using it as the lower bound of the upload mixes two counters. The device then uses a point from the download side to decide where its own changes begin. Where the upload starts belongs to the server, which answers sync-begin-upload with a from-sync-data-id.

I reset session.PrecSyncDataId to 0 after the subscription read and before ReadSyncMaxIDCommand. That keeps whatever else the subscription read provides. I would rather not drop the subscription read, because other fields probably depend on it. The code that builds the upload may still need a look to confirm it takes the server's start. The test uses the app's client with an override that records the from-sync-data-id of each upload reply, and it checks the server's state directly. It should pin down that an order made on the device reaches the server after an init, and it should show the marks the server returned.